The server discovery component, which listens for OS broadcasts over UDP, misbehaves under concurrency and on restart. While broadcasts are arriving, reading the combined OS list or handling the detection event can fail or show inconsistent data. After stopping the listener, starting it again never resumes listening, and stopping does not free the port promptly. The HTTP post helper also blocks a thread waiting on its response. I want discovery to be stable while UI code reads the list, restartable after a stop, and the post call to run fully asynchronously.

Right now `Recieve` runs on a background task and changes `_osList` in place. It searches with `FirstOrDefault` and then either updates the matching entry or calls `Add`. Meanwhile the combined-list property reads `_osList.Count` and copies from it with no synchronisation. `OnOSDetected` is also handed the live `_osList`, so any subscriber that enumerates it can hit "collection was modified" or see a half-updated list. The fix is to lock `_osList` around both the find-or-add and a `ToList()` snapshot, pass that snapshot to the event, and have the getter take its own snapshot under the same lock before it works out `totalCount`. I'm locking on the list itself because no dedicated lock object appears to exist, and every access here goes through this one instance. A concurrent collection would mean changing the field's type and every use of it, which is more than this needs. `_osHistoryList` is only read here, so I'm leaving it alone. Whether anything writes to it from another thread still needs a look.

The restart problem comes from `_cts`. `Stop` cancels it, and `Start` reuses it. Once cancelled, the token stays cancelled, so the loop exits right away, or `Task.Run` never starts the delegate at all. `Start` will now create a fresh `CancellationTokenSource` when the old one is cancelled. It will also capture both the token source and the `UdpClient` in locals for the task to use. Without that, a quick stop and start could let the old loop close the new client, or watch the new token. I'm not disposing the old source, since a still-running task may be checking it.

`Stop` currently only cancels. The loop only notices that after `Recieve` returns, and `Recieve` can block for up to the 60000 ms receive timeout, holding port 9050 the whole time. Calling `_udpClient?.Close()` in `Stop` unblocks the receive. The background task then closes and disposes the same client a second time, and that is harmless on a socket that is already closed. I still need to check that `Recieve` catches the `SocketException` or `ObjectDisposedException` the close will cause, so it doesn't escape the task. Binding the port again in `Start` could also fail if the old socket hasn't released it yet. That is worth testing.

The post helper calls `.Result` inside an async method. That blocks a thread, and on a UI synchronisation context it can deadlock. Awaiting `PostAsync` and then reading the content fixes it, and the existing catch still applies.

Tests should cover several things. Start, Stop and Start again should receive broadcasts again. Stop should return quickly and release the port. Reading the combined list in a loop while datagrams arrive should never throw. The event argument should not change after it has been delivered. A repeat broadcast from the same Host should still update the existing entry rather than add a second one.